The mapping between moyashi types and their master-data names is written out twice in this utility: once in the name-to-type lookup and once in the type-to-name lookup. Every time a new moyashi is added, both places have to be edited by hand and kept in sync, and it is easy to update one and forget the other, which silently breaks round-tripping. I want the pairing to be defined in one place, so both conversions always agree. Lookup behaviour should stay as it is, including the existing fallbacks for unknown input.

Right now MoyashiUtil has two switch statements that encode the same twelve pairings in opposite directions. GetMoyashiTypeFromName switches on the string and falls back to Moyashi.Type.Normal for anything unrecognised; GetNameFromMoyashiType switches on the enum and returns null for a type it doesn't know. The pairs are identical in both, but nothing enforces that, so adding a type means touching two blocks and hoping they match.

The fix is a single static readonly table keyed by Moyashi.Type with the master-data name as value, and both methods derive from it. I key by type rather than by name because the type is the natural owner: each enum value has exactly one name, and the forward direction (type to name) becomes a plain TryGetValue that returns null on a miss, preserving the current default. For the reverse direction I could build a second dictionary keyed by string, but that reintroduces the same duplication I'm trying to remove, or needs initialisation code to invert the first. With twelve entries, a linear scan over the pairs comparing Value to the incoming name is cheap and keeps one source of truth. If the name isn't found, I return Moyashi.Type.Normal, matching the old default branch; I'll note that fallback in the comment since it's easy to miss.

Edge cases: a null name passed to the reverse lookup simply matches nothing and yields Normal, the same as the old switch, which also fell to default for null. The "moyashi" entry maps to Normal, so Normal is both a real match and the fallback; that's unchanged. If someone ever put the same name under two types, the scan would return whichever the dictionary enumerates first, and Dictionary enumeration order isn't something I want to rely on, so names must stay unique — worth keeping in mind when adding entries. Types that exist in the enum but aren't in the table would get null from the forward lookup, again as before.

I need a using for System.Collections.Generic. Callers don't change since both method signatures stay the same. The other helpers in this file, such as the image file name logic further down, may have their own per-type mappings; I should check whether they'd benefit from the same table, but that's separate from this change.

A test should iterate every Moyashi.Type value and assert that converting to a name and back yields the same type, which pins down that the table is complete and names are unique. It should also check that an unknown string and null return Normal, and that the forward lookup's null return for an unmapped type still holds if such a value can be constructed by casting.